The new built-in editor for single .def and .mdl files needs find up/down and replace all, and they should work exactly as they already do on the extension page. Search wraps past the end or start of the text, matching ignores case, and replace all reports how many matches it changed. Today that logic is written straight against the page's text box. Another form cannot reuse it, and it cannot be tested without a live control. I want one behaviour in both places, with wrap-around and replace-all results pinned down by tests so the two cannot drift apart.

On the page, the find handler reads `_text.Text`, `_text.SelectionStart` and `_text.SelectionLength` directly. It computes the match position and calls `Select` from inside each branch. The replace-all handler builds the new string while reading `_replace.Text` inside its loop, then beeps, assigns the text and sets the status itself. So the search rules are tangled with the controls. The new text editor form would have to copy them, and a test would have to build the page to check them.

I'll pull the pure parts out into internal static helpers on the page. One takes the text, needle, selection start and length, direction and comparison, and returns the match start or -1. The other takes the text, needle, replacement and comparison, and returns the new string plus a count through an out parameter. The instance handlers keep the UI work: the empty-needle early return, the read-only check, `Select`, the beep when the count is zero, assigning the text, and the `ext.replacedCount` status. The editor form can call the same helpers with its own `Comparison`. I'm choosing this over a shared base class or a find/replace user control because the two forms lay out their controls differently, and only the string logic really needs to match.

The branch rules have to carry over exactly. Forward starts at selection start plus length, resets to 0 if that runs past the end, and wraps to the top only when it did not already start at 0. Backward starts one before the selection start, goes to the last character if that is negative, and falls back to a whole-text `LastIndexOf` when nothing is found before that point. The replace helper would loop forever on an empty needle, because `IndexOf` of "" returns `from` and `from` never advances. Callers must keep the length check ahead of it.

A test should use a small mixed-case string such as "ab xab AB" with `OrdinalIgnoreCase`. Forward from the first match should find the second. Forward from the last match should wrap to 0. Backward from position 0 should wrap to the last match. A missing needle should give -1. Replace all should change every case variant and report the count. The editor form's find and replace buttons then need wiring to these helpers.